Menu buttons in Engine.UI make no sound when pressed, so there is no audible feedback on selection. Each button should be able to have its own press sound, set in the inspector, and the sound should play when the button's press fires.

The button class today holds m_notification and m_actionName and handles input in _HandleInput, but it carries no audio at all. I want a serialised SoundEventDescription field, m_pressAudio, so designers can choose the sound for each button, plus a public TriggerPressAudio method that callers invoke when the press fires. Menu sounds are flat and not placed in the world, so I build the event through UiAudio.CreateUISoundEvent and do not construct a SoundEvent directly. That helper also falls back to an empty description when it gets null, which covers a field that was never assigned.

I create the SoundEvent lazily on the first press and cache it in m_pressSoundEvent. Buttons that are never pressed then allocate no SoundEvent, and repeated presses reuse one event. One consequence: a description changed after the first press is not picked up unless the event's Description is set again. Where TriggerPressAudio gets called from, probably _HandleInput or the overlay pages, still needs a look. A test should check that a press plays the sound and that a second press reuses the same event.